In the item shop, unlocking tea (ocha) sometimes removes the wrong padlock: the gari lock can disappear while tea still looks locked. Each purchase should remove only the lock icon of the item that was just unlocked, so the list shows what is actually owned.

Right now ItemWindow creates two lock sprites, one beside gari at y -70 and one beside ocha at y -160. Both the gari and ocha purchase branches call ChangeItemState("lock"), which uses GameObject.FindGameObjectWithTag. That returns whichever single object carries the tag, with no tie to the item being bought. When both items are still locked, buying tea can destroy gari's icon and leave tea's in place. The comment in the method already admits it only finds "a single object carrying the tag."

I'll name each lock when it is created, GariLock and OchaLock, and have ChangeItemState look one up by name with GameObject.Find. The purchase branches then pass their own lock's name. I could keep references to the created locks in fields instead, but names keep the change small and leave the method's signature nearly the same. Separate tags per lock would probably need tag setup outside this script. If the named lock is missing, Destroy still receives null, as it does today.

The test starts a default shop, notes gari's y position, taps item_ocha and then item_menu_buy. It then asserts that exactly one item_lock_icon remains and that it sits within 45 units vertically of gari. This fails if the wrong lock is destroyed or if nothing is destroyed.